Degree-to-radian conversions are written inline as "× Math.PI / 180" throughout the code base: in the shear strength models, the trend/plunge direction code, the polyline rotation and the overhang orthogonality check. This repetition is noisy and easy to get wrong. One shared, readable conversion should replace it everywhere.

The Mohr–Coulomb model computes Cohesion + σ·tan(Phi·π/180). Barton–Bandis clamps its angle to 0..70° and then takes tan(angle·π/180). The same hand-written factor shows up in the waviness shear model, the TrendPlunge vector getter, getOuterPolyline's rotation and the overhang tolerance of 7.5°. Nothing is numerically wrong. The conversion is just duplicated, which makes it easy to mistype as 180/π or to drop in one place. I'm replacing each site with a ToRadians() extension on double. It lives in the RFC namespace, so this file needs a using RFC. Because it is an extension method, the call reads naturally on properties and on literals such as 7.5.

The semantics must stay exactly the same: value·π/180, with no normalization or wrapping. The Barton–Bandis clamp still runs before the conversion, and the σ ≤ 0 early return is untouched. A test should check that ToRadians(180) equals π and that ToRadians(0) equals 0. It should also confirm that shear strengths for a few sample inputs match the old formulas to within floating-point tolerance.